The repertorium settings have no place for GIIF transaction cards or for the EUR rates those cards use. Users need a saved option for whether the EUR rates can be fetched from the central bank's service, so that card preparation can follow that choice.

The repertorium configuration class already groups its sub-settings as nested objects, such as Wypisy, Zestawienia and Faktura. Each is a public property with a getter and setter and is created in the constructor, so it is never null after construction. I follow the same pattern for the transaction card settings. A new KartaTransakcji class holds a PobierajKursZInternetu flag. I expose it as a property and create it alongside Faktura. The other option is a bare bool on the main class, but that would break the grouping and leave no room for more card settings later.

One edge case matters. Saved configurations that predate this property probably deserialize without it, and the serializer used still needs checking. If it does not run the constructor, KartaTransakcji could come back null. The callers that read the flag, and any settings UI, still need a look as well. A test should confirm that a fresh configuration has a non-null KartaTransakcji with the flag false, and that the flag survives a save/load round trip.